Entering a customer receipt with bank charges or delay interest does not post those amounts to any real ledger. The company's registration already creates a "Bank Charges" expense ledger and an "Interest Received" income ledger, but nothing ties the receipt's charges and interest to them. I want a party receipt (and payment) with bank charges and interest to post cleanly: the charges to the Bank Charges ledger, the interest to Interest Received, and the cash/bank side to the net amount. Otherwise the voucher cannot be saved correctly and the accounts do not reflect it.

PartyPaymentPosting builds the lines of a party receipt or payment as tuples: the party for the total, the cash/bank ledger for the net amount, then the discount, TDS, bank charges and interest. Discount and TDS each get a real ledger. Bank charges and interest are given an empty AbIIDValue. Every line with a non-zero amount then goes through a check on whether its ledger id is Guid.Empty, so any receipt carrying bank charges or delay interest probably fails there, or at best posts to no ledger. Meanwhile the registration seeds "Bank Charges" under group 32 and "Interest Received" under group 42 with no default tags, so there is no way to find them.

I will add two default-ledger kinds to ABDefaultLedger, one for bank charges and one for interest. Their numbers are 123 and 125, and each gets a comment naming the registration ledger it stands for. The registration then tags the two existing ledgers with them. PartyPaymentPosting resolves both through finance.GetDefaultLedger, in the same way the setup supplies the other default ledgers. When finance is null it keeps the empty id, so the existing missing-ledger path still catches that case. I prefer this to looking ledgers up by name, because renamed ledgers would break a name lookup and the default-ledger mechanism already exists for this purpose. Bank charges stay on the cash/bank side and interest stays on the party's side, as the method's summary describes. I am updating that summary to name the setup ledgers.

The test should save a receipt against Cash for a new customer with a total of 1000, bank charges of 15 and delay interest of 20, all through the running host. It should then check every posting of that vid. Bank Charges should be debited 15, Cash debited 1005, Interest Received credited 20 and the party credited 1000, so the voucher balances.